When static mesh tiles are restored from the cache, their bounds do not match the bounds a freshly split tile gets. The cached bounds already include the small split margin, but loading alters them again. Cached tiles should use exactly the saved bounds, so cached and freshly split tiles behave the same.

Today, when a cached tile is turned into a StaticMeshObject, the code takes tile.bounds, adds 0.0001 to Minimum and subtracts 0.0001 from Maximum to shrink the box. If that inverts any axis it falls back to the saved bounds. If the box is cleared it then sets Maximum to Minimum plus 0.0001. The comment says the cached bounds were saved with the 0.0001 margin from the split step. The bounds a fresh split passes on keep that margin, so stripping it here makes the cached path differ from the fresh one.

The simplest consistent fix is to pass tile.bounds straight to CreateStaticMeshObject. The inversion guard and the empty-box patch only exist because of the shrink, so they go too. The caveat is a truly cleared box in the cache. The fresh path probably never produces one, since the margin is applied there, but I should check how the split step builds bounds before removing the empty-box fallback. A test should load a cached tile and assert that its object bounds equal the bounds from a fresh split of the same geometry.